The EN 50160 PDF report prints a three-phase row as passed even when only one phase passed. With phase B far out of range on voltage or flicker, the supply-voltage-variation and flicker rows still show the "passed" status, which misrepresents the measurement. A row covering phases A, B and C should read as passed only when every phase passed its check. Any failing phase should make the whole row read as failed. This matters because the report is the document people rely on for compliance.

Right now, when the report builds a combined row, it takes the min and max values across infoA, infoB and infoC. It then sets pass95 and pass100 by OR-ing the three per-phase comparisons against MeasurementResult.Passed. The existing comment even states the consequence: the row reads as passed when any one phase passed. The same OR appears in the block that handles only the 95 % result. That is the wrong aggregation for a compliance table. One good phase masks two bad ones, and that contradicts the min/max columns printed right beside it.

The fix is to require all three phases. I switch the operator from | to & in all three expressions (pass95 and pass100 in the first block, pass95 in the second) and rewrite the comment to say the row passes only when every phase passed. I keep the non-short-circuit & rather than && to match the existing style. All operands are plain comparisons with no side effects, so the choice makes no difference to behaviour. A NotChecked or other non-Passed result on any phase now makes the row fail. That seems right for a summary that claims all phases comply. The limits are still taken from phase A alone, and I leave that as it is.

A test should build a report where phase B has voltage at 300 and flicker PLT at 2 while A and C are nominal. It should then check that the PDF text between the voltage-variation and flicker headings contains the failed status, and that no "passed" status appears up to the unbalance heading. The same test can pin down the companion analysis fixes: the 99.75 % frequency rank, the 2.5 %/97.5 % voltage ranks, and THD storing its value in Measurement_95_Value.